A manager can attach only the shared document templates that already exist to a procedure's actions. They cannot bring their own Word file as a template. Managers need to save their own Word document as a template that belongs to them, so they can use it alongside the standard templates.

The Document business object only handles the stored templates that already exist, and nothing in it creates a new template from a user's file. The grid for a manager's procedure now has a row per action for adding a template, and groups can take a new template. Custom actions can be inserted too. What is still missing is a way to write the Document row itself. I need a method that takes a name and the stored template file, generates a fresh Guid, and inserts the row as type 0. The row is marked custom, its extend is 'word', and it is not excluded, with no file copying and no added reports. The method returns the id so the caller can then link the template to an action and a group.

I follow the pattern of the other BO methods. The method runs a parameterised DataAccess.Execute and wraps any failure in a BOException with a Russian message. I do not build a DocumentDS row for this. A test should insert a template and read it back by the returned id. It should check that custom is true, extend is 'word', and excluded is false.